The real-time tasks report needs test coverage showing that the status filter it offers actually works. Its SQL is handed to the screen by the filter list, and nothing currently proves that this SQL runs against the tasks data and returns real statuses such as AGENDADA. A broken query would only surface when a user opens the filter.

The existing tests of TarefasTempoRealController cover rendered output. One renders Detalhamento through Selveren.Grid and checks cells such as "<td>AGENDADA</td><td>7</td>". None of them looks at what Index(id) returns. Probably Index returns a JsonResult whose Data is a list of filter definitions, each with a CAMPO and a FILTRAR holding the SQL that feeds the filter's options. If that SQL names the wrong table or column, the grid tests still pass and the dropdown still fails.

I want a test that exercises the real path. It seeds data with Banco.Executar(s.Cadastros() + s.Tarefa("NOW()")) and calls Index(id: "1"). It flattens the result with JArray.FromObject, which avoids depending on the anonymous type. It picks the single entry whose CAMPO is "status" and runs its FILTRAR through ContextEntity("ConnectionEntity").Database.SqlQuery<string>. The test should assert that AGENDADA is among the results.

Using Single also pins down that exactly one status filter exists. Asserting with Contains rather than exact equality keeps the test robust to other seeded statuses.

This needs usings for System.Linq, System.Web.Mvc, Dashboard.Contexto.Data and Newtonsoft.Json.Linq.